Office document previews (.doc, .ppt) finish without raising RequestEnded and are not counted as finished, unlike web pages. A caller waiting for all its requests therefore never sees document requests end. Every request should end the same way, including documents whose preview already exists.

Today DocumentToImage_requestEnd handles the static conversion event. It checks that the hash is in threadTable, so only this manager's requests count, and then it only removes the slot. No RequestEnded is raised and no counter moves. The web path goes through requestEnd, which frees the slot and raises requestEnded. Any finished count, probably FinishedRequests, which I expect reads currentIndex, never includes documents. I will route the document end through requestEnd, passing fileName and thumbNailName with an empty third argument, so both kinds end in one place. I will also increment currentIndex there. I need to confirm that the hash here matches args.Url.ToLower().GetHashCode() in requestEnd, or the slot won't be freed.

When the preview output is newer than the source, the conversion returns early and never raises the end event. That path has to invoke requestEnd before returning. Tests should check that .doc, .ppt and web requests each raise RequestEnded exactly once and that FinishedRequests reaches the request count. They should also check that an unrelated file raised through the static event is ignored.